When no fiscal year has been set up yet, which is the case on a fresh install, opening the Add fiscal year dialog shows an empty year, and Add submits that empty value. The dialog should instead propose the current Nepali fiscal year, so that the first year can be created without extra effort.

In the fiscal year list component, LastFiscalYear is only computed when FiscalYears has entries. In that case it takes the year from the last FBsYear and adds one. When the list is empty, LastFiscalYear keeps whatever it held before, which may be null. The dialog then opens blank, and Add sends that blank value. I want an else branch that fills in the current fiscal year. NepDate.NepaliDate.Now.FiscalYearStartDate().Year gives the start year, and I format it the same way as the existing branch, "year/year+1", so both branches produce one format. I'm not changing the string-based ordering or the short.Parse path for the existing case.

The test should fake an IFiscalYearClient that returns no fiscal years. It should then open FiscalYearListComponent and click the year button. Finally it should assert that the markup contains the current "year/year+1". The test computes the expected year with the same NepDate call, so it does not drift over time.